When a user picks "export config" from the settings menu and the app does not yet have camera and storage permissions, the permission prompt appears. But once permission is granted, the app loads a config instead of exporting one. The export the user asked for never happens, and the import flow starts unexpectedly. After the permissions are granted, the action the user originally picked should continue.

Right now the `menu_export_config` branch calls `CheckPermissions()`. When camera, read storage or write storage is missing, that method calls `RequestPermissions` with request code 0 and returns false. The permission result handler then calls `CheckPermissions()` again. If that passes, it always runs `LoadConfig()`. Every permission request uses code 0, so the handler has no way to know which action started it. An export that was waiting on permissions turns into a load.

The fix is to tell the two flows apart with the request code. I'll have `CheckPermissions` take a `requestCode` that defaults to 0 and pass it through to `RequestPermissions`. That way the existing callers keep code 0 without being touched. Export will pass its own constant. The result handler will pass the code it received back into `CheckPermissions`, then dispatch to `ExportConfig()` for the export code and to `LoadConfig()` otherwise. I could store a pending-action field instead, but the request code already round-trips through Android and survives without extra state, so it is the simpler choice. The new constant has to stay 1 rather than 0, because `CheckPermissions` defaults to 0 and the load path depends on it.

The early-return branch in the handler sits before this dispatch, so a denial should still stop both flows. That needs a quick look. Other callers of `CheckPermissions` and any other result codes probably need checking too, so nothing else ends up routed to `LoadConfig` by mistake. A test should confirm that granting after an export request calls `ExportConfig` and not `LoadConfig`, and that the load path behaves as before.